The generated controller for OpportunityDossierManagementBulkAction, along with several sibling generated controllers in the Tendering area, opens with a long block of using directives. Many of them name namespaces that the file never references. The generator seems to emit a fixed catch-all list. The result is noisy diffs and compiler or IDE warnings about unnecessary usings, and it is hard to tell what each controller really depends on. The generated controllers should import only the namespaces they need, so their dependencies are clear and the build is cleaner. Their behaviour must not change.

The controller currently imports a broad set of Fenlalio.CommonLibrary namespaces. These include the extension sub-namespaces (ArrayExtension, CollectionExtension, EnumExtension, NumericExtension, ObjectExtension, StringExtension), UUIdGenerator, the various Common.Utils helpers (HttpUtils, HtmlHelpers, HtmlUtils, JSONUtils, PathUtils, PercentCalculatorUtils), MvcBase.Formatting, MvcLib.Locators, MvcLib.Utils.ExpressionUtils, ViewElements.Grammar, Common.DrawingUtils and Utils.RandomGenerator. As far as I can judge, none of them is used by the partial class OpportunityDossierManagementBulkActionControllerGenerated. It derives from BusinessLineManagementControllerBase and relies on the controller, expression, renderer, view element, widget and validator namespaces. Those imports stay in place.

I want to prune only the directives that resolve nothing. The tricky part is extension methods. A namespace can look unused and still supply an extension method that some call binds to, or an attribute, or a type name that only shows up in generated code further down the file. The parent Fenlalio.CommonLibrary.Common.Extensions and Common stay in place. I still need to confirm that no call resolves through the more specific extension sub-namespaces. If the compiler or analyzer marks a using as unnecessary, I can trust that rather than guess.

This is a partial class, so other parts declared in other files have their own using lists and are not affected. The sibling generated controllers in the same namespace get the same treatment in this pass. That includes the ones that drop ChartConfiguration, TableConfiguration, WorkflowHandler and the User alias, and the hand-written one that drops many BusinessItemLibrary and Services.Contracts imports. One of them also loses some protected view-element fields, so I need to check that nothing else references those fields. If the code generator's template is the source of these lists, it probably needs the same cleanup, or a regeneration will bring them back. That still needs a look.

There is no runtime behaviour to test. The real check is that the solution compiles with no new errors and that the unnecessary-using warnings for these files go away. Existing controller tests should run unchanged.